When the map displays roundabout level of service or delay using the HCM 2010, HCM 6th or HCM 7th method, one roundabout node whose roundabout setup fails stops the whole routine. Every label and graphic that would have been drawn after that node is silently lost. This makes the display look incomplete or broken even though only one intersection has a problem. The wanted behaviour is that a node that cannot be analysed as a roundabout simply gets no LOS or delay value, and the rest of the output is still drawn as usual.

The method builds a display text, Txt1, for each junction. For roundabouts it creates an HCM2010_Roundabout, HCM6th_Roundabout or HCM7th_Roundabout for the network and calls SetRoundaboutNode with ProtJ.mNodeId. If that succeeds, the following block runs CalculateLegs and takes either mRoundaboutLOS or a formatted mRoundaboutDelay. If it fails, the code executes a plain return. That leaves the whole enclosing method. All later work is abandoned: the rest of this junction's drawing and, probably, every junction still waiting in the iteration. The same pattern appears six times, once for LOS and once for delay in each of the three HCM editions.

These failures are local to one node, so the fix is to leave only the branch that handles it. Each of these guards sits inside a case block, so I plan to replace each return with break. The method keeps going and the failed node contributes no roundabout value. I could instead wrap the calculation in the if-success condition, but that would reshape six nested blocks. The one-word change keeps the existing brace-block structure and keeps the six variants consistent. I also still need to confirm what break actually targets at each site. If the innermost construct is the switch, break leaves just that case. If a loop sits closer, break would end the loop, and I would have to rethink this.

One edge case needs checking. When break is taken, Txt1 keeps whatever it held before the case. I need to look at how Txt1 is initialised and used after the switch, so that a failed node shows nothing rather than a leftover value from a previous node. The HCM7th variants are nested one level deeper than the others. I should make sure break there still exits the intended case and not some inner construct. Any code after the switch that assumes a valid roundabout object also needs a look.

For testing, I would use a network with at least one roundabout that SetRoundaboutNode rejects, plus other intersections processed after it. Render each of the six LOS and delay modes across the three HCM editions. Check that the other intersections still get their labels and that the rejected node shows no stale or wrong text.